The OAuth2 data-access code no longer builds against the current injection and audit-log libraries. The administrator-activity values it logs for client applications have new names there, and the bare name ServiceLocator now resolves ambiguously. The code should compile again and keep recording the same audit events as before. Creating a client application, updating it (including the catalog re-save path), regenerating its keys, and deleting a non-native one should each still log one matching administrator activity carrying the application's id, so the audit trail stays as complete as it is today.

Today this class writes an audit entry after each change to an OAuth2 server application. After ExecuteWithOwnChangeSet on create it logs NewOAuth2Application. After saving new keys it logs UpdateOAuth2ApplicationKeys. After deleting an application that IsNativeApplication rejects, it logs DeleteOAuth2Application. Both update paths log UpdateOAuth2Application: the one that logs newApp's id and the one that re-parents catalogApplication to the workspace. Each call passes the application id, and the save paths then evict the application from _cacheControl.

The AdministratorActivity enumeration this code compiles against now probably uses different member names, so these references fail. The matching members look like CreateOAuthClientApp, UpdateOAuthKeys, DeleteOAuthClientApp and UpdateOAuthClientApp. I want to map each old value one-to-one to its new counterpart. I will not add new activities or merge the two update paths, because the aim is an unchanged audit trail. The surrounding logic stays exactly as it is: the save calls, the cache removals, the native-application guard and the return values. I still need to confirm that the new members carry the same meaning and wording in the audit log viewer, since I am inferring that from their names.

The second problem is name resolution. The file imports Prirenor.Injection, and something else in scope probably also exposes a ServiceLocator. Rather than fully qualify every use, I'll add a using alias that binds ServiceLocator to Prirenor.Injection.ServiceLocator. That is a one-line fix and it matches how sibling OAuth2 files are being adjusted. The alias has to be checked against every ServiceLocator use in this file so none of them quietly picks up a different member.

Other OAuth2 files need the same alias, and the token endpoint moves to TryGetInstance on the grant factory. Those are separate edits. For tests, I'd pin down that each operation logs exactly the expected activity with the right id. Update and catalog re-save should both log UpdateOAuthClientApp, and a key update should log UpdateOAuthKeys. Deleting a native application should log nothing, since the logging sits inside the IsNativeApplication guard.